The Fubon trade API code no longer matches the current names of the shared enums for date-difference units and trade commission types, so it fails to build. Open option positions should report their type with the current option-specific labels, one for spread (複式單) orders and one for ordinary single-leg orders, so downstream code sees consistent values.

Right now GetFutureRights asks DateUtil.DateDiff for the gap in DateDiffCompareTypeEnum.Seconds and refreshes only when that gap is over 60. When open positions are built, a spread (info.isSpread) gets CommType from TradeCommTypeEnum.Duplex and a plain order gets TradeCommTypeEnum.Single, each turned into a string. These member names probably no longer exist in the shared model: the time unit is now Second, and the commission types are now OptionDuplex and Option, which separate option orders from other kinds. I will point the references at the current members. I will not add the old names back into the enums as aliases, because that would keep two names for one meaning.

The refresh logic stays the same: the unit is still seconds and the threshold is still greater than 60. What does change is the string in CommType, from "Duplex"/"Single" to "OptionDuplex"/"Option". Any code that compares CommType against the old literal strings, or stores them, still needs a look. A test should check that a spread position reports "OptionDuplex", a single-leg option reports "Option", and GetFutureRights still skips the query within 60 seconds.